On the work order detail screen, a technician can choose a cost type (for example L) and then a phase from the combined phase/cost-type selection. When they come back from that list, the chosen phase is dropped. The detail never shows it, and a Clock In that follows stores the labor without that phase and cost type. The phase picked through this path should be kept just as it is for the labor-phase and equipment-phase pickers. The detail should show it, for example "02-200 Trim and finish : L", and the clocked-in labor should carry it.

When the selection list returns to this view model, the code looks at Parameters.SelectionListType. It has three branches: a back-navigation item in SelectedListItemsForBack, an empty InitialSelectedItems list (which clears the phase and cost type), and a non-empty InitialSelectedItems list (which keeps the first item as the phase). Each branch only acts when the type is LABOR_PHASE or EQUIPMENT_PHASE. The combined cost-type-then-phase picker comes back as SelectionListType.PhaseForPhaseCostType, which none of the branches recognise. So PhaseDetail, CostTypeCode and CostTypeDescription are never updated. The detail page keeps showing the old state, and the clock-in command probably reads the stale PhaseDetail.

The smallest fix is to accept PhaseForPhaseCostType in all three conditions. The item it returns is a Phase that carries CostTypeCode, the same as the other two types, so the existing assignments apply unchanged. Adding it to only one branch is not enough. Clearing the list has to reset to the null-cost-type Phase the code already uses, and going back or leaving the list unchanged has to keep the phase. A cleaner option would be a helper such as "is a phase selection type", which would stop the three conditions drifting apart. I am keeping the explicit checks to match the surrounding code. Any other screen that switches on these types may need the same look.

A UI test should open the cost type list and tap L, then tap phase 02-200. It should check that the detail page comes back, that PhaseDetail.PhaseCode is "02-200", and that the label "02-200 Trim and finish : L" shows. It should then clock in, with a device location provided, and check that the unsynced clocked-in labor has PhaseCode "02-200" and CostTypeCode "L".